Several scripts use throwaway single-letter or numbered local names that say nothing about what they hold. In the gift-cube handler, the random number that picks the cube texture is just `p`, so a reader has to trace it into the texture path to learn its role. Across these scripts, variables should be renamed to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

In the `humo` component, once the "dr"+name animation stops playing, the code plays "idle", draws an int with Random.Range(1,8), which gives 1 to 7 because the int overload excludes the upper bound, and loads "REGALOSTEXTURAS/cubo" plus that number as the texture for both the regalocubo renderer and its rosacubo child. The value is called `p`, which hides that it is a cube texture index. I'll rename it to `numCubo`, matching the Spanish naming already used for these assets, and update both texture-path concatenations and the comment that mentions the range. Nothing else moves: the Random.Range bounds, the deep transform.Find chains and the renderer enabling all stay exactly as they are. I'm not refactoring the repeated GameObject.Find calls into a cached reference, even though that is tempting, because this pass is about naming only and mixing concerns would make review harder.

The same treatment goes to the sibling scripts, such as `x` becoming `numPrefab` in the falling-gift spawner and `index1`–`index4` in rayoSanta becoming names tied to rayo, guitarra, brillo and mano. The risk is a missed reference. Since the scripts probably have no automated tests, the check is that every script compiles and that a quick play-through shows cubes still getting one of the seven textures on both meshes.